Scene-change code reaches the scene manager and other manager singletons through the generic base `DalvaTix<T>`, an unclear name that doesn't say what the base is. Every call site should use a singleton base whose name describes it, the MonoBehaviour singleton accessor. That way the OutGame transition wait, scene buttons, popups and presenters read consistently, and nothing changes about scene transitions.

Right now the OutGame branch of the transition coroutine in GRSceneManagerExt clears `HasOgmStarted` on `DalvaTix<GRSceneManager>.Instance` before it waits. It sets the flag directly when both the previous and the new scene are CommonStatus in the same OutGame file. Then it yields on a WaitUntil over that same flag. OutGameManager sets the flag to true at the end of its startup code and false in OnDestroy. The handshake only works if every one of these places reaches the same singleton instance. So I'm replacing `DalvaTix<GRSceneManager>` with `SingletonMonoBehaviour<GRSceneManager>` in all three spots here, and doing the same across OutGameManager (including its base class), the presenters, popups, buttons and the `GRAudioManager` call.

I'm doing a plain rename of the base type, not wrapping it in an alias or a static helper. That keeps the call sites as they are and avoids two names for one singleton. The CommonStatus skip, the reset-before-wait ordering and the WaitUntil stay the same. I still need to check that the singleton base declaration and every remaining subclass are renamed too, or the project won't compile. A test should pin down that an OutGame-to-OutGame transition between CommonStatus scenes passes the wait right away, and that other OutGame transitions block until OutGameManager starts.